Several method and field names in the game code are padded with repeated letters or underscores. Examples are the trace helper Debuggggg in RandomUtil, Setttt in VersionCorrectScript, RealllyGameStart on LevelManager, CenterOnnnn, ____Test and _inittt. These names make the code hard to read and hard to search, and they say little or nothing about what the member does. I want each one renamed to a clear name that says what it does, with every call site updated to match. Behaviour must stay exactly the same, including what gets logged, saved and shown.

Right now RandomUtil routes all of its diagnostic output through a private static helper called Debuggggg. That helper passes the string straight to PGDebug.LogError. Almost every call sits inside a check of ConfigManager.Instance.RandomArrawLog. The calls report the starting parameters, the saved-data string read back through Get, the seeds generated for a fresh sequence, the next index, and whether the roll won. There is one exception: the message in the branch where fenMu exceeds 25 and the method does a plain UnityEngine.Random.Range roll. That call sits outside the RandomArrawLog check. The helper's name is just repeated letters, and a reader has to open it to learn that it is a trace logger which writes at error level.

This is a naming problem, not a logic one. The same kind of name turns up across the project. Setttt rewrites an existing PlayerPrefs key. RealllyGameStart marks the real start of a battle. CenterOnnnn centers the fashion list on one item. ____Test appears to add default save entries for fund activities that are missing them. _inittt is the flag in HudBuyGiftBag that PlayerRepeat checks. I'll give each a name that states its purpose: LogTrace, ResaveKey, ReallyGameStart, CenterOnItem, AddMissingDefaultSaveInfos and _inited.

For the RandomUtil helper I considered two other options. One was to drop the helper and call PGDebug.LogError directly. The other was to move the RandomArrawLog check inside the helper. I'm doing neither. A direct call would spread the "trace at error level" decision across a dozen sites. Moving the check would change the ungated message in the fenMu > 25 branch, and this work should not change any output. Renaming keeps the single funnel, and the existing comment about error-level trace output stays accurate. The body stays the same, and so does every message string, Chinese text included. Log-scraping or QA habits may depend on that text.

The rename of LevelManager.RealllyGameStart needs more care than the private ones. It is public virtual. FightModeSingleTest calls it, and other fight modes or subclasses of LevelManager probably override or call it too. Any override with the old name would stop overriding. Under C# rules it would then fail to compile with override, or quietly become a new method. I still need to search the whole solution for RealllyGameStart and update every override and caller in the same change. VersionCorrectScript.Setttt is also public, so its callers outside that class need a search as well. The private members (Debuggggg, CenterOnnnn, ____Test, _inittt) only need their own files updated. That includes the comment in HudBuyGiftBag that names _inittt.

Something could still reach these members by string name, such as reflection, a SendMessage or Invoke call, or a UnityEvent wired in a scene or prefab. Those references would break silently. I should grep for the old names as strings. Serialized inspector references to RealllyGameStart or CenterOnnnn would be the main risk.

There is little to test beyond a clean compile. The useful checks are to confirm that the project builds and that no reference to any old name remains. After that, a smoke run is worth doing: start a battle and confirm ReallyGameStart is still reached through FightModeSingleTest, and trigger a random roll with RandomArrawLog on and confirm the same messages still appear at error level. For RandomUtil, a unit check could pin down that a roll with a given fenZi and fenMu produces the same saved PlayerPrefs string under the key made from type, fenZi and fenMu as before.